The licence service interface still lives in the old Common project while the other services now sit under SolmeRo.CommonBL.Services. Checking a licence and then applying it also loses the check's findings, including whether the licence only adds features. It should move alongside the others and carry those findings through.

Today ILicenseService sits in SolmeRo.Common.License. CheckLicenseForErrors takes only the XML string and returns the error messages, where an empty array means no errors. SetNewLicense then takes the same XML string again, and LicenseChanged notifies listeners. Whatever the check works out about the licence is thrown away between the two calls, so the setter has to work it out again. The caller also can't tell the setter whether the licence only adds features. I move the namespace to SolmeRo.CommonBL.Services.License, matching the IVersionService move and the new ProductFeatureMapper.

I keep the string[] return of CheckLicenseForErrors and add out parameters onlyFeature and the parsed Standard.Licensing.License. That way existing callers that test for an empty array still read the same way. SetNewLicense takes all three values.

When the check reports errors, the out values may be meaningless, so callers should only call the setter on an empty result. The implementation, every caller and every using directive need updating, and the new CommonBL tests probably import this namespace.

A test should pin down that the values returned by the check and passed to SetNewLicense raise LicenseChanged, and that the resulting state matches the XML.